When a student's surname and username both change, UpdateUserProperties should rename the account's sAMAccountName. It should also rewrite any configured attribute built from a template, such as a TerminalServicesProfilePath using {lastname}. The work tied to a username change should run only when the username really differs. At present nothing pins this down, so renamed students can end up with stale logon names or paths.

When UpdateUserProperties handles the username attribute, it decides whether the name changed with `tempCur != tempNew`. These look like two separate attribute objects, so this is probably a reference comparison. It would report a change whenever two distinct instances exist, not when the values differ. That flag, usernameChanged, gates the folder-rename branches for homeDirectory, profilePath and the TerminalServices paths. A wrong answer either fires that work needlessly or hides a real rename. I'll compare `tempCur?.Value` with `tempNew.Value` instead. The null-conditional covers an account that has no current value. Overriding equality on the attribute type would be broader than this one check needs. While I'm in those rename branches, the SafeAccessTokenHandle from LogonUser is never released, so I'll wrap it in a using, as well as the PrincipalContext and PrincipalSearcher in the lookup.

The test should add a TerminalServicesProfilePath template of `\\srv\profiles\{lastname}` to the student ADAttributes. It creates the student and stamps the old path on the entry. Then it updates with surname "Smith-Jones" and username "asmithjones". It asserts the account moved to the new year, and that sn, displayName, sAMAccountName and the re-rendered TS path all hold the new values.